The camera and touch-input tests carry their own private copy of the menu sequence that starts a level: press INICIAR JOGO, pick NORMAL, wait, press COMEÇAR, wait, then grab the session. The game test harness already has a shared way to start a level. Keeping a second copy means any change to the menus or the difficulty flow has to be fixed in two places, and the copies can drift. These tests should start their level the same way the rest of the suite does, with no change to what each test checks.

Right now the test class defines a static `Start(Game g)` that runs "press INICIAR JOGO", "press NORMAL", "frames 30", "press COMEÇAR", "frames 5" and then returns `LevelSession.I`. Six tests call it: the keyboard pan/rotate test, the middle-drag/scroll/edge-pan test, the one-finger/pinch/twist test, the tap-to-select test, the touch-placement test and the long-press test. Only the touch-placement test uses the returned session, as `s`. The rest ignore it.

`Game` already offers `StartLevel()`, and I rely on it here without changing any other file, so I should check that it walks the same menu path (NORMAL difficulty, with similar frame waits) and returns the `LevelSession`. The first assertion in each test depends on the camera pivot, on `Registry.Scientists[0]` and on `PlayerController.I`. If the shared method settled for fewer frames or picked another difficulty, that setup could differ. That check is the one real risk in this swap. I could keep the local helper and make it call the shared one, but that adds a layer for no benefit. Calling `g.StartLevel()` directly at each call site is clearer and leaves one definition of how a level starts. The touch-placement test keeps `var s = g.StartLevel();` because it still needs the session.

While I'm in the middle-drag test, I want to drop the comment saying the pointer stays where an earlier game left it. The code under it, "mouse 960 540", "frames 1" before the drag, stays as it is. Only the explanation goes, because it describes state leaking between games, and I'd rather not claim that here without checking. If the positioning turns out to still matter for that reason, the explanation belongs near the harness, not in this test. The `Confirmar`/`Voltar` tap constants, `Cam`, `Pivot()` and the other helpers need no change.

No new test is needed, because this only restructures the tests. The existing assertions should pass unchanged and are what pin the behaviour down. The pivot moves forward by more than 10 after holding W. The yaw changes by 10 degrees after the middle drag. The grabbed point sits at x 1160 after the one-finger drag. The tapped scientist is the only selection. If any of these fail after the switch, the likely cause is a mismatch between the shared start sequence and the old local one, and I would look there first.